Three problems in the map builder need fixing.

First, a block placed on the top layer of the grid breaks when its faces are built. Depending on the face, the code either logs an error and builds the wrong face, or stops with an out-of-range error. Blocks on the top layer should build all their faces cleanly.

Second, asking for a generated map to be loaded again does nothing once a map has been loaded. A second load should rebuild from the current file.

Third, snapping a position to a grid cell goes wrong for negative coordinates. It should pick the nearest cell on both sides of zero.

The face-building code checks whether the cell above is a static block before it chooses a side object. That check exists in several places: `upOpen`, `upOpen2`, `leftOpen4` and `leftOpen3`. Each one guards with `z + 1 >= maxZ` but then reads `map[x, y + 1, z]`. The guard is on the wrong axis. On the top layer, `y + 1` equals `maxY` and the index goes out of range. The first check is inside a try, and its comment says the catch logs and leaves `upOpen` true. The other checks have no try, so they throw. There is a second effect: in the last z row, the wrong guard marks the face as not open even when a static block sits directly above. The fix is to guard on `y + 1 >= maxY` in all four places. There is no cell above the top layer, so "not open" is the right answer, and I update the comment to say so. I keep the try around the first check because other reads inside it may still rely on it. The `leftOpen` names for an upward check are unclear, but I leave them alone.

The load problem comes from the flags. The comment near `loadGenerated` says `mapLoaded` becomes true at the end of `continueLoadingMap`, so the build runs once per load. Nothing clears it when a new load is requested, so the build step is probably skipped on every load after the first. I reset `mapLoaded` and `readyToMarkLoaded` to false before starting `androidLoadMap`. This matches the once-per-load intent. I still need to check that nothing else sets these flags between the reset and the coroutine.

For the cell rounding, the code only increments when the fraction is at least 0.5. The integer part is probably a truncation toward zero. For negative values that leaves a negative difference, so -1.7 stays at -1 instead of moving to -2. I add a matching decrement when the difference is below -0.5 on each axis. A value of exactly -0.5 still goes toward zero. That mirrors the positive side, where 0.5 rounds up.

Tests should cover three things. First, load a map with a static block at `maxY - 1` and check that its object gets all six face children. Second, rewrite the file with an extra pickup, set `loadGenerated` again, and check that the pickup appears. Third, if the finder is reachable, check that a negative position resolves to the nearest cell.